The server options test sometimes fails. It enters a wrong value, presses OK and expects a notice. Right after the previous notice closes, the simulated OK click can be ignored while the window is still disabled. The test should click reliably every time, without timing flakiness.

In the loop, the test fills one field of the options dialog with a wrong value and marks it modified. It then queues options.AcceptButton.PerformClick() with UiLater and waits for the matching notice. The trouble is that the previous iteration's notice has only just been dismissed. PerformClick probably checks whether the button can be selected, which depends on the form being enabled, so it likely does nothing while the modal notice still has the owner window disabled. When that happens no notice appears and the wait fails at random.

PerformClick applies its own enabled checks, and I want to get past them. I'll use ServerHost.Call to invoke the button's protected OnClick with EventArgs.Empty, which raises Click directly. I'll do the same for the final accept after the loop so both clicks behave alike, as that one also comes right after a notice. The assertions stay as they are: each wrong value still yields its notice and leaves the dialog visible, and the final accept hides it and sets DatabaseCriticalSize.